When I pick a lot on a sale line, the Marka field fills with the piece count instead of the lot's marka. Separately, when the rate is tax-inclusive, backing VAT and cess out of the amount gives slightly wrong base amounts for some rates, and line totals come out off by a few paise. Both values should be correct, since they end up on invoices.

Where the selected lot's DataRow is copied onto the current SaleDet, Marka is assigned from dr["Pcs"]. That is a plain copy-paste slip: the row is read by column name, and the neighbouring assignments (Bale, VatPer, CessPer) each pull their own column. So Marka should read dr["Marka"], with the same Tostring().Trim() kept. I still need to check that the lot query actually returns a Marka column, or the indexer will throw.

For tax-inclusive amounts, the code builds TaxDivider as (100 + VatPer + CessPer) / 100 and then runs it through Math.Round to two places. At 5 and 1 that gives 1.06, which is exact, so the comment's example looks fine. But a fractional percentage total, say 12.5, gives 1.125, which rounds to 1.12 or 1.13. That shifts the base amount before the final rounding. I'll drop the rounding on the divider, keep the single Math.Round on lAmt / TaxDivider, and trim the comment so it no longer talks about rounding the divider. A test should check 106.00 at 5+1 still gives 100.00, and that a fractional-rate case matches the exact back-calculation.